Reading the WeChat Pay signature headers on a response fails badly when the reply doesn't carry them, as with a gateway error page or any non-platform reply. Instead of coming back empty, the timestamp, nonce, signature and serial accessors on the response throw. Callers then get an unrelated header-collection exception rather than a clear "no public key ID in the result" style message. Separately, endpoints that answer 204 No Content are reported as failed even though the call worked. Missing headers should read as absent, and 204 should count as success.

Today `IsSuccess` accepts only `OK` and `Accepted`. Several v3 endpoints acknowledge with 204 and an empty body, so a successful call looks like a failure. That matters more now that the certificate update in the cert manager checks `IsSuccess` before replacing what it has loaded. I'll add `NoContent` to the accepted codes.

The header accessors `WxTimeStamp`, `WxNonce`, `WxSignature` and `WxSerial` use `Response?.Headers.GetValues(...)`. The null-conditional only covers a missing `Response`. `GetValues` throws when the named header is absent, so an error reply without Wechatpay-* headers blows up on first access. Code that wants to say the serial is missing, probably `RSAVerifyOk` and its "请求结果中不包含公钥ID" message, never gets the chance.

I'll switch each accessor to `TryGetValues` behind an explicit `Response != null` check. It returns null when the response or the header is absent, and otherwise keeps the first non-empty value as before. I prefer this to wrapping each getter in try/catch, which would hide other faults. I also prefer it to `Contains` followed by `GetValues`, which does two lookups for the same answer. If a header is present but only with empty values, `FirstOrDefault` still yields null, which is consistent.

Tests should cover two things. First, a `BadGateway` response with no headers and an empty `JsonResult`: its header properties read as null, and `RSAVerifyOk` reports the missing-public-key-ID message instead of an unrelated exception from the header collection. Second, a 204 response reports `IsSuccess` as true.